A reward video that the player skips leaves its reward armed. The next video then pays the wrong reward: an energy point instead of the armour repair, for example, or something other than the free prize. Each video should pay only for the offer it was started for.

Right now `VideoClosed` clears the revive, energy and helper flags only on the finished path, as it pays each one. A skipped energy video therefore leaves `video_earn_energy` set, and a later finished repair video pays energy first. I want every close, skipped or not, to snapshot and clear those three flags, then pay from the snapshot only when the result is Finished. The repair flag stays as it is, because the repair panel releases it after the close. The free-prize panel needs its own watch button that clears all four flags before calling `ShowVideo`, so any stale offer cannot take the prize. With nothing flagged, the video is the prize, which the file comment says Video_control awards.

In the pause-ads tests, the free-prize step currently calls `UnityAds_Control.ShowVideo()` directly, which skips the panel. I'll have it click the watch button added under "map/Prize/on/Button" and keep the checks on `vungle_step` and `ad_view_count`. I'll also reword the skipped-video comment to say the repair flag is left to its panel. A store test should pin down that a skipped energy video followed by a finished repair video repairs the armour and leaves energy unchanged.